In the customer management form there is no way to assign a customer type or a category-tree class to several customers at once. Users have to edit each customer on its own. Add two context-menu actions, one to set the customer type and one to set the tree category, for the selected customers. They should work whether the table view or the picture view is active, and the list should refresh afterwards.

The form shows customers in two places: the grid dgv_Main and the image list lstv_顾客, which sits on tabItem_图形 in tabControl1. It already has a caAction field and a refresh_列表和头像_并合计 method that rebuilds both views and the totals. I need the selected IDs from whichever view is active. In the list view the ID is probably stored in each item's Tag. In the grid it is in the "顾客ID" cell of each selected row. I join the IDs with commas and trim the trailing comma. If nothing is selected, the string comes back empty, and the dialog's handling of that still needs a look.

I want one dialog, FrmD_选择类型, that takes _IDs and caAction, rather than two separate forms. The two menu handlers then only set caAction, to "顾客类型" or "C", before calling a shared helper. I refresh only when the dialog returns OK. The menu items and their event wiring in the designer, and the dialog's own fields, have to exist too. A test should check that the ID string matches the selection in each view and that the refresh happens only on OK.